The screen tests leave several player-facing screens and behaviours unchecked. Holding to buy an upgrade is only checked once the hold has finished, so an upgrade that unlocks the moment the button is pressed would still pass. The anti-aliasing option's label is never read. The in-run pause, the dialog answer buttons, the hub's Collector and Hunter, and the HUD's hidden wave and boss panels have no coverage. A run started from a new game, without passing through the hub, may also not get the player's saved settings. Each of these should be pinned down by a test.

The upgrade test hovers the slot with id 0, triggers the Menu LeftClick action, waits 1.2 seconds and asserts the slot is unlocked. That would pass even if the click unlocked the slot on the spot. I want the hold's duration to count, so I split the wait: after 0.5 seconds the slot must still be locked, and after another 0.7 seconds it must be unlocked. The check in the middle only holds if the hold fill starts empty. The shop builder probably needs its holdFill image's fillAmount set to 0, or the fill could begin partly done and the slot would unlock early.

In the settings test I add the anti-aliasing arrow, id 4. One right click from its first state should show "2x" in currentStateText. The builder's state lists currently mix settings_* keys with plain text. The "Off" and "Unlimited" entries for ids 2, 4 and 32 probably should become plain text so the shown labels match what the test reads. For id 4 I only assert "2x", which is a literal in both versions of the list.

The bigger gap is the pause in a run. I start a new game, mark the narrative as shown up to 4, set virus strain level 1 and load the Run scene directly, so no hub ever applies the settings. Right after loading I assert the input manager's vibrationEnabled is true. That is the proof that the run applies the saved settings at its start.

Then I enter the Blood world through its selector and trigger Game Pause. The "pause" clip must be playing, and after half a second the General screen's canvas group alpha must be 1. Two PrimaryRight presses must reach PauseScreen.VirusStrain, and the virus strain screen's VirusStrainUIRef must be visible. A third press, plus a short wait, must leave the Settings screen active as a SettingsMenu.

For this to work, the run's scene builder should stop building its own settingsScreen, because the settings belong to the hub. The builder should also show the header and the general tab, and give the pause tab and the RunHub capsules their virus strain panels.

I add two more tests. For dialog answers, I take a stage-two run into World2, teleport to a SafePoint room and interact with the EggEater. Clicking the "Answer0" button, which is the move answer, must close the dialog and deactivate the EggEater. Both dialog builders need their answer buttons wired to ChooseAnswer with the index. Clicking the real Button exercises that wiring, which calling ChooseAnswer directly would skip.

For the Collector and Hunter, I mark challenge 152 completed before pressing Play, since that is what makes the Hunter appear. Interacting with the Collector must open its UI, and Cancel plus half a second must close it. Interacting with the Hunter must then open the Hunter UI. The hub builder needs both interactables, placed apart so that one interaction does not reach the other.

Last, the HUD test asserts that the waveInfo and bossHealthBarCanvas canvas groups start at alpha 0, so panels for waves or a boss do not show before they have content. Every new test ends by asserting EngineHost.Exceptions is empty, as the existing ones do.